The counter-offer workflow calls the BackMarket buy-back listing update by its parameter names, so it breaks whenever the handler's parameter names change. The calls should keep working with the handler as it now stands, while still briefly setting the listing to 1.00 and then back to 0.00.

When `GetBuyBackCompetitor` returns null, the workflow does the following. It sets the buy-back listing to "1.00" through `UpdateBuyBackListing` and sleeps for 5000 ms. It then fetches the competitors again and always sets the listing back to "0.00" at the end of that branch. Both update calls pass `listingId:` and `price:` as named arguments. The handler's method is probably being reshaped alongside other changes, and its parameter names probably no longer match, which would stop these call sites from compiling. I still need to check the handler's current signature to confirm this.

I could rename the named arguments to whatever the handler uses now. Passing the arguments by position is simpler, and it stops the workflow from depending on parameter names at all. The catch is that order now matters. I have to confirm the handler still takes the listing id first and the price second as strings, otherwise the id and price are silently swapped. Nothing else in the branch changes. A test should pin down that, for a listing with no competitor data, the listing is updated to 1.00 and then to 0.00 with the correct id.